Loading a speech test protocol can crash when the chosen output channel for channel 1 or channel 2 has no entry in the table of available input signals. This happens, for example, when no outputs are available and the output falls back to a default value. Loading should instead succeed, with the input channel falling back to a default, so the protocol still opens.

When a protocol is applied, OutputChannel1 and OutputChannel2 fall back to the first available output. If there is none, they fall back to default(OutputChannel). After that, the code indexes availebelSignals[Channel.Ch1][outputChannel1] directly, both to check whether it Contains the protocol's InputChannel1 and to take FirstOrDefault as the fallback. The same happens for Ch2. If the inner dictionary has no key for that output, which is likely when the output is the default, the indexer throws KeyNotFoundException and loading stops. The outer lookup by Channel.Ch1 or Ch2 is left as is. I'm probably right that those keys always exist, but it still needs a check.

The fix I'm going for is to guard both the Contains test and the FirstOrDefault fallback with ContainsKey on the inner dictionary, and to use default(InputChannel) when the key is missing. TryGetValue would avoid the double lookup. Repeating the ternary keeps the change small and matches the existing expression style, and it also matches the default(OutputChannel) fallback just above. A test should load a protocol whose output has no signal entry for each channel. It should assert that no exception is thrown and that the input is default(InputChannel). A second test should confirm that a valid protocol input is still kept when the key exists and contains it.